Several test classes each carry their own private copies of the same helpers. Each has its own shortcut to GameMaster.GM, its own check that the player object's "Player" child is active, and near-identical routines for hosting into the lobby, joining another player and waiting for the first spawn. The copies have already drifted; the lobby routines, for example, step and wait in slightly different orders. Tests should share one definition of each helper so they behave the same everywhere and are easier to maintain.

RoundTests defines a private static GM property and a private Spawned(GameObject) that returns whether player.transform.Find("Player") is active. ModeTests, HudTests and the menu tests carry their own variants: a GM shortcut, a Join or Other that adds a network player and registers its name, and a lobby routine that hosts and toggles the free camera with O twice. A GameObject-returning helper that waits until the player has spawned, and that hands the player back, also recurs. I am moving these onto the GameTest base class as protected members.

The wrinkle is naming. The base class already needs a Spawned that steps, waits up to 70 s for the player to show, and returns the GameObject, because that is the form the menu and HUD tests use. So the bool check becomes Shown. If RoundTests kept its private Spawned(GameObject) returning bool, it would hide the base method with a different return type, which is confusing. I would rather delete the local copies and call Shown in the two RunUntil conditions: the drone round and the lava round. GM comes from the base with the same meaning, so the other uses in RoundTests need no edits. Round(n, length) stays local because nothing else uses it. There is no behaviour to test here. The existing timeouts of 4 s and 15 s stay as they are, and the suite passing unchanged is the check.